In the method that builds the chart series data list, the local flag that decides whether the database connection is closed at the end is named so that it reads backwards: it says the opposite of what its value means. It should read correctly so future edits don't flip the close logic by mistake.

Right now weOpenedTheDb starts as true and is set to false only in the branch where this method gets its own connection through globalHelper.getConnection. The finally block then closes theDB when the flag is false and theDB is not null. So false means "we opened it", which is the inverse of what the name says. The comment above the assignment already states the real meaning, but the name fights it. Anyone reading the finally condition, !weOpenedTheDb, would naturally think it closes a connection the caller owns.

I'm renaming it to isConnectionPassedIn. That name fits both the initial true value and the false assignment in the self-opening branch, so the values, the branch and the finally condition all stay as they are. I'm not inverting the values to keep the old name, because that means touching the initial value, the assignment and the condition, with more room to slip. Behavior is unchanged. A test should check two things: a connection the caller supplies stays open after the call, and one the method opens itself gets closed.